When a data-access method fails, the catch handler tries to roll back `tranCAP` even when it belongs to a transaction that has already finished, or when it was never created. The rollback then throws its own exception. That exception replaces the real error, and the method never returns an `ErrorMessage`. Rollback should happen only when a live transaction exists, so callers always get the original error message.

In these DAL methods the catch block either calls `tranCAP.Rollback()` unconditionally or guards it only with `tranCAP != null`. A comment elsewhere notes that `tranCAP` is a field that is never reset. So if the connection's Open throws, `tranCAP` may still point to a transaction from an earlier call that has already been committed or rolled back. Its Connection is null at that point, and calling Rollback on it throws inside the catch. That escapes the handler before `ErrorMessage = ex.Message` runs, or replaces the exception in the cases where the message is set first. The unconditional calls can also throw a NullReferenceException when no transaction was ever assigned.

The smallest consistent fix is to roll back only when `tranCAP != null && tranCAP.Connection != null`. Connection being null is the ADO.NET signal that a transaction is no longer usable. I could reset the field after each commit or make it a local variable, but that touches the structure of every method. The guard keeps each method's behaviour otherwise unchanged. I apply it to every catch in this file and in the sibling DAL files, including the bare `tranCAP.Rollback()` calls. A test should force Open to fail after an earlier successful call and check that the method returns the original exception's message.